The RPM header reading code has a misspelled local variable, `signaturehHeader`, which holds the signature header. It looks sloppy and makes the code harder to read and search. Rename it to the correctly spelled form so the name matches what it holds.

In the static reading method of `RpmHeader`, the lead is read first, and if that returns null the method returns null. It then opens the signature header with `RpmHeaderReader.Open(reader)` and stores it in a local named `signaturehHeader`, with a stray "h". After that it seeks to the next 8-byte boundary, opens the main header, and passes both headers, `headerStart` and `stream.Position` to the constructor. The typo has no effect on behaviour, but it sits next to names like `mainHeader` and makes anyone searching for "signatureHeader" miss it.

The fix is to rename the local to `signatureHeader` at its declaration and at its one use in the constructor call. It is a method-local name, so nothing outside this method depends on it and no other file needs to change. Behaviour stays the same, so no new test is needed; the existing header-parsing tests should still pass.